The commission report helper still recognises payment-receipt commissions through the old enum member ItemsEnum.PAYMENT_RECEIPT. The enum is being renamed to domain names, where customer payments are CustomerRegulation, as the new sales and commission screens already use. The helper should compare against the new name so the report builds and still treats payment commissions specially.

The helper has two places that single out payment-receipt commissions by checking cItem.Commission.ItemId against ItemsEnum.PAYMENT_RECEIPT. In the row-building code, such a commission with no calc.Status shows calc.AdvancePayment as the pre-tax amount instead of WithoutTaxAmount minus HaveWithoutTaxAmount. In the totals, it adds the advance payment to the TTC before taking off the credit-note amount. The new TradeCommissionStateViewModel and SalesViewModel refer to ItemsEnum.CustomerRegulation for customer payments, which probably means the enum member was renamed and the old name no longer exists. That would leave this helper failing to compile.

The fix is a straight rename in both conditions. I keep the logic exactly as it is, because the meaning, "this commission is paid on payments", has not changed. I still need to search the project for any remaining PAYMENT_RECEIPT references and check that any stored ItemId values keep the same underlying number. A test should confirm that a CustomerRegulation commission without status uses AdvancePayment and that its total includes the advance payment.